In the arousal ability display code of DRUnitDetailArousalAbilityManager, the counter used to walk through the unit's abilities while filling the icon slots is called `tempCount`. That name hides what the variable is: the position in ArousalAbilityList being shown next. Rename it to say that, so the slot-to-ability mapping is easier to read and maintain. Behaviour must not change.

The loop goes over every slot in RefArousalAbilityDataList. Slots with index below n (slot count minus ability count) are hidden, and so is every slot when ArousalAbilityList is empty. The rest are filled from ArousalAbilityList with a separate counter, `tempCount`. Its only job is to index into ArousalAbilityList: it picks the ability, works out isLock by comparing OverRank with nowUnitOverRank, and goes up once per filled slot. A guard hides the slot once that counter passes the last ability. Because the name says nothing, a reader has to trace the loop to see that the slot index `i` and the ability index differ.

I'm renaming it to `abilityIndex` and changing every use inside the method. The comparisons, increments and Initialize call stay exactly as they are. I'm not trying to compute the index from `i - n`, which the layout might allow, because that would change logic in the branches where n is negative and is outside the scope of a rename. The variable is local, so nothing else has to change. The current display behaviour is what a test should lock in. With fewer abilities than slots, the leading slots are hidden and the rest show abilities in order. With more abilities than slots, the extra abilities are not shown. With no abilities, every slot is hidden. The lock state follows OverRank in each case.